On the quest area map, two things are missing. If the player tries to recover AP but has no kirakira, agreeing to buy them should open the kirakira purchase window there, the same way it does in the shop. The map should also show the user's window, with level, name and kirakira count, and the shared footer, so the player can go back home from the map.

Two behaviours matter here, and I want tests in this quest scene suite to pin them down. First, the AP-recovery path when kirakira are short. The test sets stamina to 2, stamps staminaUpdateTime with the current time so no regeneration happens, sets freeMoney to 0, opens the area map and chooses a quest. It then taps the kirakira heal button under ApHeal/ScrollView/Panel2 and the dialog's right button. The expected result is the ChargingWindow_new with its kirakiraList, opened on the map rather than only in the shop. The map scene probably needs the same hook the shop uses to raise that window, so I should check how the shop wires it and reuse that wiring instead of building a second copy.

Second, the map should carry the user's window, laid out from QuestUiWindowData.txt, plus the footer shared by the main scenes. The test checks that the level label reads "1", the name label reads "ともえ", the kirakira count reads "100" from the default user, and that tapping FooterRoot/UIFooter/HomeScene leads to HomeScene. These assertions match the text dump, so the label names and nesting must stay as the test expects them.